When a requisition's custom field is marked read-only, drop-down fields should show as disabled, and so should checkbox/radio and date fields. Today the read-only flag breaks or does the wrong thing: it is typed inconsistently and casts the template to an entry type it isn't. Users should not be able to edit locked fields, whatever kind of field they are.

In DropDownEntryTemplate, IsReadOnlyProperty is registered as a bool with a default of false. The IsReadOnly wrapper, though, is declared as float and casts GetValue to float, so reading it fails. The change handler casts the bindable to Controls.BorderlessEntry. The bindable is the drop-down template, so that cast yields null and setting IsReadOnly throws. I'll make the wrapper a bool. The handler should cast to DropDownEntryTemplate and set picker.IsEnabled to the negation of the new value. It should skip the update when the template or its picker isn't assigned yet, matching the null-guarded pattern the date template already uses.

The checkbox template has the same two faults and gets the same fix on its radioGroup. The date template wrongly enables on true, so it needs the negation too. A test should open a requisition after every custom field is marked read-only, then assert that the date, radio and drop-down fields each render as disabled.